Loading the direct contracts breaks when a contract refers to a Spartengruppe that has no lines of business in the Sparten table. The loader then hits a NULL Sparte and throws, so no direct contract can be loaded at all. Instead, such a contract should still show up for its employee and company, but with an empty list of Sparten, meaning it covers no line of business.

The loader that builds the DVInfo list reads rows that probably come from a LEFT JOIN of the direct contracts against Sparten. For each row it reads Mitarbeiter and Gesellschaften, finds or creates the matching DVInfo, and adds the Sparte. The Sparte is read with a hard cast to string. When a Spartengruppe has no rows in Sparten, the join yields NULL there, which arrives as DBNull, and the cast throws. That aborts LadeDirektvertraege for everyone, not only for the bad contract. I switch to an "as string" read and only add to Sparten when the value is non-null. The DVInfo is still created before that check, so the contract stays in the result with an empty list.

I keep the LEFT JOIN rather than switching to an inner join. An inner join would make the contract vanish entirely, and callers would lose the fact that the employee has a direct contract with that company. An empty list correctly means "covers no Sparte". The "*" entry for the "Alle" group comes through as before, so that path stays untouched.

In the test I add a contract for employee 950003 with the group "DBS-ohne", which has no Sparten rows. I assert that LadeDirektvertraege returns exactly one entry for that employee and that its Sparten is empty. The existing assertions for 950002 also pin down that the other contracts still load normally.